Path shapes on Android are drawn in the wrong place or at the wrong size after the page is scrolled or zoomed. Other graphics follow the view, but a path keeps showing where it was first drawn. Paths should follow the current scroll position and zoom on every redraw.

Today Path.Draw builds androidPath only once, the first time it is null, by calling Parse with mbGraphics. The built path probably holds coordinates that are already converted to canvas space using the current origin and scale. It is never rebuilt, so after a pan or zoom the path is drawn with stale coordinates. Rebuilding on every draw would fix this but would waste work when nothing has changed. Moving the cached path with a canvas matrix would be cheaper, but it depends on how Parse maps each point, and I would still need to check that.

My plan is to remember, next to androidPath, the view it was built for. That view is the canvas position of page point 0,0 (from ToCanvasX and ToCanvasY) plus CurrentScale(). I rebuild when the path is null or when this view tuple differs. The view is stored after the check in either case. If Parse leaves the path null, nothing is drawn, just as now. A test should draw a path, change the scroll and zoom, draw again, and check that the points match the new mapping. A redraw with an unchanged view should not parse again.